The names this part of the PDF core API gives to things don't match what they hold. An annotation's custom key is written under "NorneriaTag" but comes back as a plain `Tag`. The stamp image tuple uses `Bgra`, `W` and `H`, while the imaging code and tests talk about `Pixels`, `Width` and `Height`. Callers should see names that match the stored key and the rest of the imaging vocabulary.

Today `AnnotInfo` exposes the custom string read back from each annotation as `Tag`. The stamp writer stores that value under the dictionary key "NorneriaTag", and its comment has to explain that GetAnnotations reports the key as Tag. I'll rename the record member to `NorneriaTag` so the member and the key are the same, and that comment becomes a plain statement. `GetStampImage` returns a tuple named `(Bgra, W, H)`. The new stamp test reads `image.Pixels`, `image.Width` and `image.Height`, and renders through `bmp.Pixels`, so the vocabulary is already Pixels/Width/Height. I'll rename the tuple elements to `Pixels`, `Width` and `Height` in both the return type and the `WithPage` generic argument.

The bytes stay BGRA either way, so keeping `Bgra` as the name is an option. I'm dropping it to match the rest of the imaging surface. The same cleanup is happening to `PageDrawing` (`Width`/`Height`) and to the `PageImageItem` size fields. That record keeps `Bgra` for now, so the naming isn't fully uniform yet.

Tuple element names only matter at compile time, so callers that deconstruct by position keep working. Callers that access `.Bgra`, `.W`, `.H` or `.Tag` by name need updating, probably including the viewer and the stamp-taking code. The record property rename breaks consumers outright, so I have to search the whole solution. A test should check that a saved stamp's tag reads back through `NorneriaTag`, and that the stamp image's size and pixel data come back under the new names.